In the main window's file card builder, the parameter names have drifted away from what they bind to. The card still speaks of a "summary", a "status" and a "select" command, while the bound paths now describe file metadata, statistics and a choose-file command. I want the names to match what each slot shows, so the card builder is easy to read, with no change to behaviour or appearance.

The card builder in MainWindow takes binding paths as string parameters: letter, fileNamePath, filePath, then summaryPath, statusPath and selectCommandPath, followed by browseCommandPath, browseButtonName and nameScope. It creates a TextBlock bound to summaryPath, a second TextBlock bound to statusPath, and a "Datei auswählen …" button whose command is bound to selectCommandPath. The names are probably left over from an older view model shape. The paths the callers pass are likely about metadata, stats and a choose command now, so anyone reading the builder gets a wrong idea of what each slot holds. DiffBrowserWindow is being renamed in the same spirit (meta to modified, state to tags, BuildPageRow to BuildConflictItem), so I am keeping the naming consistent across windows.

I rename the parameters to metadataPath, statsPath and chooseCommandPath and update the three Binding constructions. The parameter order stays the same, so positional callers still compile and bind the same values. Callers that use named arguments need a check, though, because they would break. The comment about MinHeight still says "summary". I may leave it, since it describes the visual role. A test only needs to confirm that the cards still bind to the same properties and that the button still invokes its command.